The PDF417 codeword decoder mishandles two inputs. When a byte compaction run that starts with latch 924 is followed by another mode, such as a text latch or a Macro PDF417 block, the data after the run is lost or garbled. The punctuation submode also decodes the grave accent as a typographic left quote. Both should decode correctly.

In the 924 byte compaction branch, each pass of the outer loop takes a group of five codewords, expands it into six bytes, adds 6 to text_count and resets numCount. Nothing leaves that loop when a pass collects no codewords. That happens when the run ends exactly on a group boundary and the next codeword is a mode latch. `added6` probably counts what the current group took in, so breaking when it is zero ends the run cleanly and leaves the latch to the outer decoder. I would rather use that one guard than add a second list of mode codewords to the loop condition, because the inner loop already decides where a group stops. The other fix is one entry in setPunctuation: index 8 holds '‘' where the table needs '`'.

Tests should cover a six-byte run such as "Grüße!" followed by 900 and "OK". They should also cover the same run followed by a 928 Macro block and check that the segment reads "00001" and the file id reads "123". Last, a punctuation sequence that decodes to "~`|^\_" pins the grave accent.